When the recognition rule checks vertical alignment between a label and a field, the horizontal band it builds ends at the third-smallest edge, so the band is too narrow. It should span from the leftmost edge to the rightmost edge of both rectangles. That way the alignment check covers their full horizontal extent.

Right now the code gathers the four x-coordinates (recLabel.Left, recField.Left, recLabel.Right, recField.Right), sorts them, and takes x from xCords[0]. The width is xCords[2] - x. That ends the band at the third-smallest edge. The rightmost edge of whichever rectangle extends further right is dropped. With edges 10, 40, 60, 90 the band is 50 wide, not 80. The comment describes this behavior, so it was written that way on purpose, but it is the wrong band for a check that is meant to cover both rectangles horizontally. The fix is to use xCords[3] - x and to update the comment's example to match.

There are other ways to get the same result, such as Math.Min and Math.Max over the two rectangles. I'll keep the sort instead, because it is already there and the one-index change is the smallest fix. The fix matters most when one rectangle is nested horizontally inside the other or they only partly overlap. In those cases the old band cut off whichever rectangle extends further right. A test should pin width equal to the rightmost edge minus the leftmost edge for the 10, 40, 60, 90 case and for a nested case. It should also check that touching or overlapping rectangles still return false, since that guard comes after this calculation. Whatever later uses x and width probably still needs a look, to confirm it expects the full span.